The terminal communication class is hard to read and maintain. Its methods carry locals that are computed and never used: hex strings of sent bytes, empty response strings, ASCII decodes of received buffers, a flag in one method that is always true, and a duplicate start-time assignment. Several names are misleading, such as a "button" flag for loop control, a count named like a buffer, a password-style name reused for receipt numbers, and a local called `var`. Please tidy this up so the code says what it does, with no change to what goes over the wire, what is logged or what is returned.

Most exchange methods here follow the same pattern. It writes a byte array, reads a three-byte acknowledgment, then loops and reads further messages until a terminator or a time limit. Along the way it builds things nobody consumes. `stringdata` holds `BitConverter.ToString` of the sent bytes, but logging goes through `MaskedHex` instead. `responsedata` is set to `String.Empty` and then left alone. `responsedata2` decodes the whole 2048-byte buffer as ASCII, and the comment above it in the payment method already says it is never used. Tagesabschluss and Belegwiederholung also assign `starttime = DateTime.Now` twice in a row. All of this can go without any effect.

The first method, the registration exchange, is the only place where the flag is truly dead. There `weiterbutton` is set to true and then tested as `weiterbutton != false` in two `if` conditions, with nothing in between that changes it. I can drop it and leave plain `stream.DataAvailable` checks. In Zahlung, Storno, Tagesabschluss and Belegwiederholung the flag does real work: it is cleared on errors, on completion and on the `06-0F` end message, and it ends the do/while loops. There I keep it and only rename it to `weiter`, because it has nothing to do with a button. I keep the existing `weiter != false` comparisons as they are, because this pass is about names, not rewriting conditions. I update the comments that mention the old name, including the one about Storno leaving the flag set when no first reply arrives, so they stay accurate.

The other renames follow the same idea. `readbytes2` is an `Int32` count sitting next to a buffer named `readbytes`, so it becomes `readcount`. In both error-code switches, `tmpcode` is declared as an empty string and then reassigned at once, so I turn it into one declaration named `fehlercode`. In the receipt-number method, `passwstr1` and `passwstr2` reuse the names from the password parsing in the constructor, which invites confusion, so they become `belegnrstr1` and `belegnrstr2`. In `DecimalToBcd`, the local named `var` actually holds the amount in cents, so I name it `cent`. In Zahlung the copy `betrag = meinbetrag` adds nothing, so `DecimalToBcd` can take `meinbetrag` directly.

Two spots in the loops used `stringdata` as a scratch variable just to log the `80-00-00` acknowledgment. I log `BitConverter.ToString(sendbytes2)` directly there, the same way the Zahlung and Storno loops already do, so the log text stays identical. For the port, `Convert.ToInt32(myPort)` only makes sense if `myPort` is not already an int. I still need to confirm the constructor signature declares it as `int`. If it does, the conversion is a no-op and a direct assignment is correct. If it does not, dropping the conversion breaks the build, so that check comes first.

Scope is deliberate. I leave the read sizes, the `Substring` comparisons, the timeouts (140, 40 and 20 seconds) and the reconnect logic alone, so that any difference in terminal behaviour can't be blamed on this cleanup. Nothing outside this file should need to change, because every renamed identifier is a local.

A test should show that behaviour is identical. The bytes written for registration, payment, storno, daily close and receipt repeat must match what they were before. `DecimalToBcd` must produce the same six bytes, including the midpoint case where 0.005 rounds to one cent. Return messages must be unchanged, including the default `"FEHLER Fehlercode: "` text with the two hex characters. The logged lines, both the masked send and the acknowledgment hex, must also stay the same. A mock stream that sends a three-byte acknowledgment and then a completion message in the same packet is a good fixture, because both reads depend on that split.